The allowed-speed and not-allowed-speed elapsed-time HUD fields show the chase distance instead of the chase time. A player looking at "elapsed time" sees kilometres or miles. These fields should show the chase elapsed time, formatted in minutes, the same way the chase elapsed-time field does. The escape reward in the thief mode also needs retuning: the level-scaled part should be based on 500 instead of 1500. The gameplay tests should cover both of these. They should also check that removing a radar marker gets rid of it, and give the full status of a finished collectable group.

In the HUD update switch, AllowedSpeedElapsedTime and NotAllowedSpeedElapsedTime fall through with the distance cases into ChaseTotalDistance. That branch formats gameplay.chaseDistance with the unit label, and its comment even says "all five distance types", which counts two time types as distance. The cause is simply the wrong case grouping. I will move those two labels down so they fall into ChaseElapsedTime. That branch already formats gameplay.chaseElapsedTime with CommonHelper.GetFormattedTimeInMinutes, with or without a localization prefix. I will update the comment to say three distance types and add one for the three elapsed-time types. I could give each type its own branch instead, but that would copy the formatting code, and the existing fall-through style keeps each format in one place.

For the HUD test, I already set up a thief game with stored preferences and read the speed, distance and chase-count texts. I will add a stored chaseElapsedTime of 75.5 seconds and read the AllowedSpeedElapsedTime text. I will check it against "01:15.500". A fractional value matters here, because it shows the milliseconds are kept and that the text is a time, not "0.x Mi". This assumes the stored elapsed time reaches gameplay.chaseElapsedTime at start-up, in the same way the stored chase count reaches the chase-count text. I will confirm that when the test runs.

The escape reward changes from 500 + round(1500 × level) to 500 + round(500 × level). At level 0.80, the expected credit drop in the escape test goes from 1700 to 900, and the comment needs to match. The constant itself lives in the gameplay reward code, so I will change it there. I will check that nothing else scales with the old 1500 figure.

The radar test currently ends after checking marker positions and rotations. It does not check cleanup. I will remove the "behind" target through radar.RemoveMarker, wait one frame, and assert that b.marker compares equal to null. The frame wait matters because Unity destroys objects at the end of the frame, and the Unity null check only reports true after that. If RemoveMarker only drops its list entry and leaves the object alive, this test will catch it.

Finally, the collectable group test only asserts done for the finished group b. I will make it check remaining, total and done together as 0, 1 and true, the same way it already does for group a. That way a finished group can't report true while still showing wrong counts. I will also make the race siren test send the toggle RPC twice, to show that a repeated "on" keeps the siren playing. I will run the race split test in both directions.